The article "save to file" routine is scattered with bare issue-number comments (#764, #794, #868) that mean nothing to anyone without access to the old tracker. Some sit alone on their own line, one trails a descriptive comment. They add noise, age badly and mislead readers into thinking something special happens there. Clear them out without changing how saving an article behaves.

The save routine builds a default file name from fennevelArticle.ParentArticle fields (strSerial, strTitle, strMediaDate) depending on mainWindow.setting.nTypeArticleSaveFileName, opens a SaveFileDialog, logs an action code when bSingle is set, stores strLastArticleSaveFileExt, calls SaveToImageFile, and then works out the file name for the message to the user. Along the way there are comments that hold nothing but ticket numbers: one before strFileName is set from strSerial, one before the bSingle check, one before strOnlyFileName is taken from fileDialog.FileName. The Korean comment on the nTypeArticleSaveFileName == 1 branch describes the naming order (date, media name, page name first, then title) and has "#868" tacked on at the end.

I plan to delete the three standalone reference comments and trim only the ticket number off the branch comment, keeping its description, because that text still explains the branch. I am not rewriting the other comments into explanations; the existing backslash comment already covers the one non-obvious step. Nothing executable changes, so there is no behaviour to test beyond confirming the file still compiles and the save dialog, log call and success message work as before. Other files may have similar tags, but that still needs a look and is outside this change.